The test comments for the admin tools still tag windows and user controls with numeric prefixes such as "027 AdminToolsWindow" and "020 RadiusConfigUserControl". Those numbers mean nothing to a reader. They should be dropped so that the comments refer to the views only by their real class names.

In AdminToolsTests, the class summary calls the source "the view models of 027 AdminToolsWindow". An inline comment in the RADIUS test says the view model is built "as 027 AdminToolsWindow and 020 RadiusConfigUserControl make it". It is unclear what the numbers refer to, and they do not help anyone find the views. The class names alone are what a reader would search for. So I strip the numeric prefixes and keep the rest of each sentence as it is. The test code itself, RadiusConfigViewModel built over a RadiusConnectionService plus the LogIn call, does not change.

The same numbering probably appears in comments in other test or view files. I should search the project for the "027 " and "020 " style prefixes and clean them the same way, so that no file is left half renamed. This touches only comments, so no test needs to pin anything down. The suite should simply still build and pass.